The preferences constant for the fourth quick tableau's group name is misspelled "TOURTH" while its siblings read FIRST, SECOND, THIRD, FOURTH, FIFTH. That makes it hard to find and easy to misuse. The name should be corrected. The stored preference key must stay the same so saved user settings keep working.

In the Prefs class, the fourth group-name constant is called STANDARDUSERDEFAULTS_TOURTHTABLEAUGROUPNAME. Its string value is already "FourthTableauGroupName", which matches the pattern of the others, and the neighbouring STANDARDUSERDEFAULTS_FOURTHTABLEAUID is spelled correctly. Only the identifier is wrong. Anyone searching for FOURTH misses it, and it breaks the otherwise uniform naming. I am renaming the identifier to STANDARDUSERDEFAULTS_FOURTHTABLEAUGROUPNAME and leaving the string value exactly as it is. Changing the value would orphan the group name users already have stored in shared preferences.

Because it is a public const, every reference has to be updated in the same change or the build fails. I know of two call sites in the activity that builds the QuickTableauUri properties: one reads the preference and one removes it during reset. The compiler will flag any other use I have missed. There is no behaviour to test beyond a successful build, because the key string does not change.